The move-planning class that works out how to get the tool changer from its current set-up to the final one is hard to read and review. Almost every decision first stores its condition in a numbered local boolean (flag1, flag2 and so on) and only then tests it. The names say nothing, and the reader has to hop between two lines for every branch. I want these conditions written directly where they are tested, so the planning steps read plainly. The planning results and the error messages must stay exactly as they are now.

Today every branch in the set-up checks, in the eight planning steps, in FindToolPosition and in the schema check against FatherPicture follows the same pattern. A condition is computed into a local named flagN, and the next line tests it. None of these locals is reused or changed between the assignment and the test, so each is a one-shot alias that adds noise. Step 3, for example, with its nested probe over empty changer positions, becomes much harder to follow than it needs to be.

The plan is to fold each condition straight into its `if` and leave everything else alone. I should confirm that each flagN is read exactly once, directly after it is assigned, before I remove it. If any were read later, inlining would mean evaluating the expression twice. As far as I can tell from the structure, none are.

The main risk is evaluation order and side effects, so I keep each expression's text as it is. Several conditions call mGlobals.VerificaDisponibilitaBoccola, which takes PositionsList, FinalPositionsList or newPositionsList by ref and may write OutErr. Messages 312, 313 and 347 are then prefixed onto that OutErr. Moving the call into the `if` does not change when it runs or whether it runs. The expression is still evaluated once, at the same point, with the same short-circuit `&&` guards in front of it.

I am deliberately not cleaning up the mixed non-short-circuit `&` and `|` operators, even though the code tempts me to. Turning them into `&&` or `||` would change which sub-expressions run. In step 1, for instance, FindToolPosition is called even when the name checks already fail. In the hand-slot checks, PositionsList[HandLoadingPosition - 1] is indexed alongside the position-id comparison. Those indexings are protected only by the enclosing HandLoadingPosition > 0 test, so the outer structure has to stay the same. Precedence matters too. In expressions like `name != "" && codSubWork >= 65 & codSubWork <= 69`, and in the step-8 condition that mixes `&` with `&&`, `&` binds tighter than `&&`. Copying them verbatim keeps the same grouping, and re-bracketing them "for clarity" would be easy to get wrong. Negated forms such as `!(CompareString(...) == 0)` stay as they are for the same reason: the goal here is removing aliases, not rewriting logic.

Nothing outside this class should need to change, because the flags are all method locals. The comments that explain each step stay attached to the same branches. The loop-exit checks on OutSchemaFound and the final allPositionsFinal test become direct tests of those existing variables.

A characterization test is the right safety net. It should run the planner on a handful of set-ups: one where a tool must leave through the hand loading slot while the slot is occupied, one where a blocking tool has to be moved aside in step 3, and one that trips the 65–69 codSubWork rule. It should also cover one with a tool name the position cannot accept, so that message 312 or 313 comes back with OutErr prefixed. For each case it should assert on the resulting move sequence and on the exact OutErr text. These results must match what the current code produces before and after the change.